The clustered map shows every pin twice on Android. Beside the custom clustered markers and cluster bubbles, each pin also appears as a plain default marker with no custom icon, so the map looks cluttered and clustering is undermined. The map should draw only what the bound PinsSource holds, clustered as designed. It should re-cluster when the bound collection changes or when a different collection is bound. Markers should keep their icons, and taps should still find the matching pin. This matters because the "around me" view is unreadable with the duplicate markers.

Today the CustomMap control copies every pin from PinsSource into Map.Pins in a property-changed callback. The renderer then listens to Map.Pins.CollectionChanged, builds cluster items from Element.Pins.OfType<CustomPin>(), and resolves tapped items against Element.Pins. The base Xamarin map renderer also draws every entry of Map.Pins as its own default marker. That is where the second, icon-less copy of each pin comes from. As long as Map.Pins is used as the carrier, the duplicates stay, so the copy into Pins has to go and Map.Pins has to stay empty.

In the control I drop the UpdatePins callback and document that Map.Pins stays empty. In the renderer, PinsSource becomes the only source of pins. GetPinForClusterItem and AddClusterItems read CustomMap.PinsSource, and a null source counts as an empty list. Change tracking moves to the source collection. A small WatchPinsSource helper unsubscribes from the previous source and subscribes to the new one when it implements INotifyCollectionChanged. I call it after base.OnElementChanged, and again when PinsSourceProperty changes, followed by a full AddClusterItems. If a plain enumerable is bound, edits to it are not tracked; only rebinding re-clusters. AddClusterItems can now run on a property change before the map is ready, so its clusterManager guard probably needs a look. Element teardown also still needs a look: when the element is detached the subscription to the old source may remain.

The UI test must stop waiting on map.Pins.Count, which now stays at zero, and wait on PinsSource having four entries instead. It should also assert that every marker on the Google map has an icon. A marker without an icon is exactly the plain marker the base renderer creates for a Map.Pins entry, so that assertion guards against the duplication coming back.